The string-table lookup has an unreadable, meaningless method name. Every caller in settings, startup checks, product import and the tests has to use it, which makes the code hard to read and search. It should have a plain, descriptive name, and the behaviour must stay the same.

Many fixed strings in this code come from `StringTable` through a method whose name, BjIkRjCZaB, says nothing about what it does. Each caller passes an integer built from XOR, shift or arithmetic expressions. The `SettingsStore` static constructor opens the registry key this way. The same lookup supplies the value names for the product cache, password, server and database, the single-instance message box text and the import column comparisons. The test reads the registry key and the encrypted password value the same way.

I am renaming the method to `Get` and keeping its signature and logic unchanged. The integer expressions at each call site stay exactly as they are, so the lookups return the same strings. All callers have to change together, including this test, or the build fails. Other call sites may exist in files I have not touched yet, so I will search the whole solution. The test should still pass unchanged: it checks that the password value under the settings key is stored as a byte array.